The startup sequence (register the scene, load it, run the first frame) is duplicated between Main and the scene test base class. Tests should start the game exactly as the real program does, so the two copies cannot drift apart.

Right now Main registers Scene.Name with Scene.Build, loads it, and runs one Engine.Frame before any input is read. The comment there explains why: the first frame happens before input can arrive, as on a device. SceneTest's setup repeats the same three calls by hand, without that comment. If someone changes the startup order, or adds a step in Main, the tests keep booting the old way and stop reflecting the real program.

I'll pull the three calls and the comment into a public static StartGame on Program. Main then calls it before printing the command help and entering the ReadLine loop, so its behaviour is unchanged. SceneTest's setup calls Program.StartGame after it resets PlayerPrefs, TestGame.isTesting and the hole path, so that reset order stays the same. I'm choosing a method on Program over a separate test helper, because it makes Program the single owner of startup. It has to be public so the test base class can reach it. Existing scene tests should keep passing unchanged. Main's order, StartGame before the ReadLine loop, confirms the first frame still runs before the first command.